Report generation has several faults. Writing a CSV over an older, longer file leaves stale bytes at the end. Date columns are classified as date, date-time or time wrongly: a value like 9:15:00 with zero seconds counts as date-only, and a time stored on the minimum date counts as date-time. Often only the first column gets classified at all. Subreports that ask for totals get none unless the main report has them. Nested groups in Excel show rows from other groups. A null in a summed column breaks the total. Each output should reflect the data correctly.

The CSV writer opens its target with File.OpenWrite. That method does not truncate, so when the new content is shorter than what was already in the file, the tail of the old file stays. File.Create truncates or creates, which is what a report overwrite should do. A test should write a long junk file first and then check that only report lines come back.

Date classification appears in three places, and all three use the same flawed test: `Second > 0` for "has a time" and `Day > 0` for "has a date". Day is always at least 1, so the date half never fails. Seconds miss any time with zero seconds, such as 09:15 or 19:00. The right signals are `TimeOfDay.Ticks > 0` for a time part and `Date > DateTime.MinValue` for a real calendar date. A time-only value stored as MinValue plus hours then becomes TIME, and a full timestamp becomes DATETIME. A midnight value such as 2026-03-02 stays DATE. I'll use the same expression in all three places so the outputs agree.

The same blocks have a second bug. The `first` and `firstRow` flags are cleared inside the per-column loop on the first column that enters the branch, so every later column in that row is never inspected and keeps its default DATE format. Clearing the flag once, after the column loop finishes the row, lets every column of the first row be examined.

For Excel, `subReporteTieneTotales` is reset to false for each table and never taken from the subreport itself. It should start as true when a subreport exists and its `Totales` is `LogicalReporte.Verdadero`. Then a subreport with totals gets its footer row even when the main report's totals are off. The test should turn main totals off and subreport totals on, then expect the tfoot style in the same cell as before.

When groups nest (for example "Zona|Concepto"), the recursive call to ProcesarGrupo for the subgroup passes the full `dataRows`, so every zone lists every concept. Filtering with `key.Equals(r[groupField])` before recursing limits the subgroup to its parent's rows. I'm assuming `key` and `groupField` are the current group's value and column in that scope, and that ProcesarGrupo accepts an enumerable, since the parameter is probably already IEnumerable<DataRow>. I still need to check that the row count used for totals inside ProcesarGrupo works on the filtered sequence. A test should list the subtitle cells and expect each zone followed only by its own concepts.

Finally, the Sumar/Total/Promedio accumulation calls Convert.ToDecimal on a DBNull value, which throws. Treating DBNull as zero in the sum keeps the other rows' total correct. Counting paths are unchanged. The combined PDF/CSV/Excel test should add a row with a null in the summed column, plus DateTime columns holding both a full timestamp and MinValue-based times. That pins down both the classification and the null handling.